The control's tooltip component still carries the designer's numbered default name, ToolTip1, which reads like leftover boilerplate next to the descriptively named fields around it. It should be named plainly, ToolTip, to match the naming tidy-up under way in this control family.

In InitializeComponent the tooltip is created with this.components as its container and assigned to the public field ToolTip1. The "1" suffix carries no meaning, since there is only one tooltip. I am renaming it to ToolTip in both the field declaration and the InitializeComponent assignment. I keep its type, its public modifier and its container. The related code-behind already swaps names like _retValue for result, so this follows the same intent. Nothing about behaviour changes.

Because the field is public, any code that references ToolTip1, such as SetToolTip calls in the code-behind or in derived panels, still needs a look and must be updated. A member with the same name as its type probably resolves fine in C#, and both declarations use the fully qualified System.Windows.Forms.ToolTip. Still, any unqualified use of ToolTip as a type inside the class deserves a check. A build is the main check, plus a quick look that the tooltips still show.